After a 90° rotation in rotate mode, the swine and the rotatable extra items sometimes end up with no direction, or keep a stale one. The facing logic should reliably recognise each of the four orientations, so the movement direction always matches what the player sees.

Right now, after `swine.transform.Rotate(0,0,90)`, the code reads `eulerAngles.z` and casts it with `(int)` before comparing it against 0, 90, 180 and 270. Unity rebuilds euler angles from a quaternion, so the value often comes back as something like 89.99997 or 359.9999. The cast truncates toward zero, which turns 89.99997 into 89. None of the branches match, and `arahSwine`/`tempArahSwine` keep their previous value. Rounding to the nearest integer fixes that. The near-360 case can round up to 360, so the zero check also takes the value modulo 360. The other three checks can compare directly.

I could instead track the direction by stepping through an index on each rotation. But that would pull the direction away from the transform, and other code probably sets it from the transform too. Keeping the transform as the source of truth is the smaller fix. The same truncating pattern appears in the swine placement code and in `extraItems_script` for types 12 and 14, so I'll update all of them the same way. A test should rotate four times and check that the direction cycles correctly, including values just below a multiple of 90.